The EU declaration setting is being evaluated against the wrong option values. The reference DeclarePrice is suppressed for the wrong set of destinations. The "all countries" choice and the "EU destinations only" choice should each control whether the reference price is skipped, matching the options shopkeepers now pick.

Right now the check compares declareSetting.DecalreEUWay with DecalreTexedType.SENDED and sets isDeclParice for every country. It compares against TAIL and sets isDeclParice only when AppContext.EUCountryCode contains package.ShipOrder.CountryCode. Otherwise mark 268362 or the shop's per-country rule decides. The DecalreTexedType options now describe these choices as SBSNoEU for the all-countries case and SBSEU for the EU-only case. So these branches should test those values. I am guessing SENDED and TAIL serve other purposes elsewhere and should not drive this decision, but I still need to confirm that.

I am keeping the structure as it is: the null guard on declareSetting, the EU membership test on the second branch only, and the fall-through to the mark and pay-amount logic. Only the enum values compared change. I still need to check that SBSNoEU and SBSEU exist on DecalreTexedType and that the settings UI and any stored settings use them. The comment above still names SENDED and TAIL, so it should be updated too. Tests should cover four cases. SBSNoEU sets isDeclParice for a non-EU country. SBSEU sets it for an EU country but not for a non-EU one. SENDED and TAIL no longer set it.